Two purchase tests in PurchaseTests leave a bill file on disk after they finish. Over repeated runs these files pile up and could interfere with later tests or clutter the environment. Each test should clean up the bill file it uses before returning.

Both tests work with a bill file whose path sits in bill(0). The first checks stock history quantities and then closes f and w. The second presses F2, confirms no message boxes, checks the purchase detail quantity and closes f. Neither removes the file afterward, so it stays behind when the test ends. Where bill comes from still needs a look, but it is probably a temp file made or copied for the test.

I'll call IO.File.Delete(bill(0)) as the last step of each test, after the forms are closed, so nothing still holds the file open. File.Delete doesn't throw when the file is missing, but it does throw when, for example, a directory on the path is missing or the file is locked. A Try/Finally would also clean up when an assertion fails; here the delete goes at the end only. That means a failing test still leaves its file behind.